The form's constructor loads the SerpentineDEEBol_Italic font into a collection named `procellarum`, which suggests a different typeface. This misleads anyone reading or editing the font setup for `BgYear`. The variable names should match the fonts they actually hold.

Right now the constructor creates a `PrivateFontCollection` called `procellarum` and adds the file assets\fonts\SerpentineDEEBol_Italic.ttf to it, using the template directory from `Errors.DirectoryList`. `BgYear` then gets its 120-point font from that collection's first family. The name matches nothing about the file. The `oxygen` collection next to it is named after its font, so this one stands out. I'll rename it to `serpentine` so the name says what is loaded. This is a local rename only: the file path, the console log of that path, the size and the target control stay the same, and `oxygen`, `version` and `CopyRight` are not touched.

The variable is local to the constructor, so its two other uses are the only places that need updating. I'm also tidying a similarly misleading local elsewhere: `thisprocessname` in `IsUXDiscoveryRunning` becomes `processname`, because it is compared against every process, not just this one. Behavior doesn't change, so no new test is needed. A build plus a check that `BgYear` still renders in the Serpentine font is enough.